A folder manager's rights over a process's participants and definition are decided by the folder number the request supplies, not by the folder the process actually belongs to. Adding a participant, reordering participants and refreshing the stored XPDL therefore depend on an ID_FOLDER parameter that the client sends. A request without it is refused even for the manager's own processes, and the outcome can differ from the folder that really holds the process. A non-administrator folder manager should be able to do these three things for every process in folders he manages, and for no other process.

Today each of these three administration actions lets administrators straight through. Anyone else must have IsProcessFolderManager and also pass IsMemberOfProcessFolderManager for a folder id read from the request. In ReorderProcessParticipants that id is ID_FOLDER, defaulting to -1. The other two pages test intIdFolder or folderId the same way. One comment already notes that with the default folder of -1 the membership test decides alone. So the decision rests on a number the caller chooses. When the caller leaves it out, a manager is refused even on his own process. When the caller sends it, the number need not match the folder of the ID_PROCESS being changed.

The fix is to look up the folder from the process itself. GetProcessFolderIdentifier on ProcessWorkflowsManager takes a process id. Where a dao is already at hand, as in the page that has one, I call it there. Elsewhere I build a ProcessWorkflowsManager from the page controller's provider name and connection string. I prefer this to keeping ID_FOLDER and checking it against the process, because that would still need the lookup and would add a way to fail. Once nothing reads ID_FOLDER in ReorderProcessParticipants I drop it, and the doc comments change to say the folder is the one that holds the process. A process that is not found should yield -1, which no one manages, so those requests are still refused. I still need to check that GetProcessFolderIdentifier really returns -1 in that case. I should also look for other callers that pass ID_FOLDER only for this check.

The tests act as a folder manager and deliberately send no ID_FOLDER. Each uses two processes: one from ProcessWithForm, in the folder he manages, and one from ProcessOfAnotherFolder. Asserting both in one loop proves the action works on the own process and does nothing on the other. Checking only the refusal would hide the current failure on the own process.

For adding, PROCESS_PARTICIPANT_SELECT with SAVE=Y should insert a WFPROCESS_PARTICIPANT row for the managers' participant only on the own process. For reordering, I create one participant and set its DISP_ORDER to 2, as if the first had been deleted. A DECREASE should then leave no row at order 2 on the own process and keep one on the other. For the refresh, I null XPDL_WF first. PROCESS_WORKFLOW_LIST with REFRESH_XPDL_INTO_DB=Y should fill it again only for the own process.